The melting screen cannot preview what melting a set of equipment would give. The preview request carries the chosen equipment guids but sends nothing to the server and handles no reply, so players pick equipment blind. The preview should ask the server and show the items that melting would yield, and it should show the server's error when the query fails.

Today PreviewMeltResultRequest only keeps the equipment guids from its constructor. It does not override CreateMessage or OnResponse, so nothing goes out and no reply is handled. The sibling requests I am filling in, such as EquipmentMeltRequest, BuyGoodsRequest and RefreshShopRequest, all follow one shape. They build a Protocol message, and on a nonzero result they show errMsg through UIPnlTipFlow and stop. Otherwise they update whatever is on screen. I use the same shape here. CreateMessage builds CG_EquipQueryDismantlingResultReq with the guids. OnResponse casts the reply to GC_EquipQueryDismantlingResultRes.

A preview must not change local state. Unlike the melt request, it should not remove equipment from the player or add consumables. It only converts res.consumables into WeldaNix.ClientClass.Consumable values and hands them to UIPnlDismantling.ShowConsumableRewardPreview. It does that only when that panel is shown, because a late reply after the player has closed the screen should do nothing. ShowConsumableRewardPreview probably needs to exist on the panel and still needs a look. A test should pin three things. The request carries the guids. An error reply shows the tip and leaves the panel alone. A successful reply passes each id and amount through unchanged and leaves player data untouched.